The splash screen's loading progress is reported in the wrong order during game-state initialisation. The load is declared finished in the middle of setup, and the game-state progress step only arrives later, when the state ends. The bar should advance through the game-state step first and mark the load finished last, so it reflects what has actually completed.

Right now the init path of GameStateInit sets up the camera with Player.Instance.cameraTransform and the default camera settings. It then calls NotifyLoadFinished on the HUD splash screen view controller, before the main GUI is created and the thinking bubbles are shown. End() then calls NotifyGameStateInit. The two notifications are swapped: the splash gets "finished" first and the intermediate game-state step afterwards. That probably makes the bar jump to complete and then fall back, or dismiss too early.

The fix is to swap them. Init reports NotifyGameStateInit once the managers are ready, and End reports NotifyLoadFinished. I'm keeping both call sites and not adding a new hook, because End is already the natural point where initialisation is over. I'll update the comment so it says the game state's share of the bar is 0.8 and that End marks the load as finished. A check should confirm that the splash gets the game-state step before the finished call, and that the finished call comes only once End runs.